Moving an installation from SQLite to SQL Server gives the UI nothing to show. The move can take a while with many companies, but the API state the UI polls never says it is running or how far along it is. When it fails, nothing tells the user why. Company databases should also be found under the lower-case names the app gives their files. I want the move to report progress and failure through the API state, like a restore does. I also want tests covering this, and covering a restored shift that holds more than one receipt.

Today MoveSqLiteToSqlServer runs in a straight line. It moves the main database, reads the company ids from the SQLite Companies table and moves each `company_{id}_info` database. Then it renames the SQLite main file with a ".moved" suffix so the move is not offered again. It never touches ApiState. The UI, which polls api/Auth/GetApiState as it does during a restore, sees no "in progress" flag, no percent and no message. An exception only goes to the caller. The company file name is built from the id exactly as the Companies table returns it, but CompaniesService names those files with the lower-case id. If the stored id is not lower-case, the file probably is not found.

I will wrap the whole move in a try block. At the start it marks the action in progress, sets the percent to 0 and clears the messages. The company loop becomes indexed so the percent can be set to `(i + 1) * 100 / companies.Count` after each company, and it lower-cases the id with ToLowerInvariant when building the file name. The catch logs the error and puts a message beginning "Помилка перенесення даних до SQL Server" into the state. The state must also end up not in progress, and the exception should still reach the caller, because an endpoint that swallows it would hide the failure from logs and tests. I am reusing ApiState rather than adding a separate progress endpoint because the UI already polls it for restores.

Edge cases. With no companies the loop never runs, so there is no division by zero and the percent stays 0 until the rename. Integer division means the percent only moves in whole steps, which is fine for a bar. A failure partway through leaves the SQLite main file un-renamed, so the move is still offered and can be retried.

ApiState is process-wide, and the restore tests already run alone in a collection with DisableParallelization for the same reason. So the SQL Server move check has to leave the email and support tests class and join RestoreTests. That class also needs the using directives for DatabaseEditor, configuration and NullLogger, and the email class loses them. The collection comment and the class summary should mention the move.

The new test builds a DatabaseEditor from in-memory configuration. It sets UseMsSql to true, points MainDatabaseName at a temp folder holding an empty companies_information.db, and gives a connection string to a local server with a one-second connect timeout. It should pin four things. The fixture API on SQLite says the move is not needed. The editor configured for SQL Server with the SQLite file present says it is. The move throws, since no server answers, so it stops at the main database. Afterwards GetApiState reports not in progress with a message starting with the failure text. The temp folder is deleted at the end.

While I am in the restore tests, I want the older product's restore to show that two documents of the same shift each keep their own receipt row. I will serialize the first sale's XML, then change its fiscal number to "3002" and order number to 3 and serialize it again as a second XmlEntities/Receipts pair on shift 21. Then I will assert that GetReceiptsByFilter with Take 10 returns fiscal numbers 3001 and 3002. That needs the receipt filter model's namespace.